When a connector is loaded or updated with no source or target port set, the editor crashes with a null reference. This happens while updating the connector's start or end point, and while resolving a port that has no instance. A connector with missing port data should be handled without throwing. Dangling ends should still be treated as unattached where the existing "<FromPath>" and "<ToPath>" markers apply.

Today the start-point update calls `this.connectorInstance.FromPort.Equals("<FromPath>", StringComparison.Ordinal)`, and the end-point update in `UpdateEndPointForConnector` does the same for `ToPort` against "<ToPath>". If `FromPort` or `ToPort` is null, the instance call throws before any comparison takes place. I'll switch both to the static `string.Equals(a, b, StringComparison.Ordinal)`. It returns false for a null argument instead of throwing. Writing the literal first would work too, but the static form reads symmetrically and keeps the ordinal semantics unchanged. A null port then no longer counts as the marker, so it does not clear `SourcePortLength`/`TargetPortLength` or the references. Whatever path the code takes for a normal port still needs a look to confirm it tolerates null.

In the port lookup, when `tuple == null` the code reads `portInstance.IsPortElement` without checking `portInstance` itself. I'll add a null guard so a missing instance falls through to the non-dynamic branch. That branch probably has to cope with a null port on its own, and I should check it. Tests should cover a connector with a null `FromPort`, one with a null `ToPort`, and a lookup where both `tuple` and `portInstance` are null, and confirm that none of them throws.